When the EDI grids are saved back to the shared EDI table, any row whose UnitID is not one of the unit types the save routine converts is silently left out. That shifts the row order the output loader relies on, including row 19, and loses those parameter values. Every row should survive the save: known units converted to internal units as today, anything else kept with its value unchanged. Separately, remembering the product flow before an edit relies on a fixed column position, which breaks if the grid's columns are rearranged; it should find the value column regardless of position.

UpdateDatasetEDI rebuilds WinflowsData.EDI by walking the input grid's rows and then the results grid's rows. For each row it checks UnitID and, in matching branches, adds a row with the value converted to internal units, for example via UnitHelper.ToIntFlow for flow and UnitHelper.ToIntPower when UnitID is 5.0. The if/else-if chain has no final else, so a row with any other UnitID never reaches Rows.Add. The summary comment even states this: rows with an unlisted UnitID are dropped.

That is the cause of the trouble. The same comment says the row order has to match what LoadOutputGrid indexes, including row 19. Dropping a row earlier in the sequence moves every later row up by one, so positional reads downstream pick up the wrong parameter, and the dropped value itself is lost. Dimensionless or otherwise unit-free parameters probably fall into this gap.

The smallest fix that keeps order intact is a final else in both loops that adds the row with its Value copied as-is. I prefer that to adding more conversion branches, because there is no conversion to apply for unknown units, and to skipping-but-padding, because the value really should be preserved. Passing row["Value"] straight through rather than converting it to double also avoids a conversion failure if the cell is DBNull or empty for such a row. I'll update the summary comment to say unlisted UnitIDs keep their value unconverted.

In the CellBeginEdit handler, ProdFlowOld is captured only when the column index is 6 and the row index is 1, and the cell is read by Cells[6]. Tying that to a literal index is fragile; looking up dgrdEDI1.Columns["Value"].Index and reading Cells["Value"] makes it follow the column by name. This assumes the grid's value column is named "Value", which matches the DataRow field used in UpdateDatasetEDI, but I should confirm the column name in the grid setup. The row index of 1 stays as it is. The width assignment on Columns[6] at the end of UpdateDatasetEDI still uses a position; I'll leave it for now but it probably deserves the same treatment later.

A test should feed both grids a row whose UnitID is outside the converted set and check that WinflowsData.EDI ends up with the same number of rows as the two grids combined, in the same order, with that row's value unchanged and the flow and power rows still converted. Another check should confirm ProdFlowOld is captured when editing row 1 of the value column even if column order differs.